Asking a valorizator for an attribute property's default value or range ignores the attribute I pass in. GetAttributePropertyDefaultValue and GetAttributePropertyRange always look up whatever attribute the valorization context currently holds. Querying any other attribute silently returns the wrong value, or fails if the context attribute isn't set. Both methods should answer for the attributeId the caller supplies. They should keep the current fallback: the attribute set first, then the model's attribute descriptor. The doc comments should also stop describing the argument as unused.

Right now both methods take an attributeId parameter and never read it. They fetch the set from valorizationContext.Set and call GetPropertyDefaultValue or GetPropertyRange with valorizationContext.Attribute.Id. When that returns null, they ask the model's descriptor for the same context attribute's descriptor. The summary comments document this, but the signature suggests otherwise. Anyone looking up a different attribute's property, such as a dependent attribute during valorization, gets the current attribute's data. If the context attribute is null, the call throws even though a valid id was passed.

The fix is to use attributeId in all four lookups: the set query and the model descriptor query in each method. I'll keep the structure and the fallback order, and I'll remove the "ignored" wording from both summaries. I won't drop the parameter. That would change the public signature and break every caller just to lock in the wrong behaviour. Callers that already pass the context's own attribute id see no change.

Edge cases: the model fallback still calls GetPropertyDefaultValue or GetPropertyRange on the descriptor without a null check. An attributeId the model doesn't know will therefore still throw, and the summary keeps saying so. I'm leaving that alone here. Existing callers are probably worth a look, in case any of them passes a placeholder or empty id and has been relying on the parameter being ignored.

Tests should cover four things:
- With a context attribute A and a call for attribute B, the method returns B's value from the set.
- With nothing in the set, it falls back to B's model descriptor.
- The same two checks hold for ranges.
- A call with the context's own id behaves as before.